A delay timer's callback cannot schedule itself again from inside its own final call. AddDelay sees the dying timer still registered for that callback and returns -1, so self-rescheduling delays silently stop. The final call should be allowed to register a fresh timer.

Today TimerObject runs Callback and only afterwards returns true so that TimeManager queues the timer for removal. During that last call, _TimerDict still holds an entry for the callback, and AddDelay rejects any add for a callback already in the dictionary. The rejection makes sense for a live timer but is wrong for one that is firing for the last time. I want the timer to mark itself Finished before it invokes the callback, in each of the three completion paths: the plain delay, the zero-interval LoopDelay, and the interval loop when _lastFire reaches _total. Returning Finished keeps the old return values. Non-final loop iterations leave it false.

On the manager side, AddDelay has to allow a replacement when the existing entry is Finished, and it must overwrite the entry rather than call Add. Both removal paths then need to delete the dictionary entry only if it still points at the same object. Otherwise the cleanup of the old timer would drop the new one. A test should have a callback re-add itself once and then check three things: the re-add returns a non-negative guid, the callback fires exactly twice, and ContainDelay is false at the end.